The music fade code carries noise: redundant float casts in the fade-volume calculations and a stray extra semicolon after the final volume assignment. These make the arithmetic harder to read and trigger redundant-cast warnings. The wanted outcome is cleaner fade code that behaves exactly as it does now, with the same fade curves and the same final volume.

In both fade loops, the step size is computed as elapsedTime divided by FADE_TIME_SECONDS, times a volume span. The fade-out uses the cached full volume and the fade-in uses the absolute gap between the cached and target volume. Both operands are wrapped in explicit float casts. The loop advances elapsedTime with Time.deltaTime, which is a float, so elapsedTime must itself be a float. A float divided by FADE_TIME_SECONDS is floating-point division whether that constant is an int or a float. The casts therefore change nothing and I can drop them.

The one risk is accidentally turning this into integer division. That would make delta zero for the whole fade and then jump at the end. Because the left operand is already float, that cannot happen here, but it is the thing a reviewer should check. The trailing double semicolon after setting the guaranteed volume is just an empty statement, so I remove it.

The time-manager code has the same kind of noise, and I am cleaning it in the same pass. There, an enum is round-tripped through int to add one, and casts to GameObject are applied to Instantiate results. Nothing here needs a new test. A check that fades still reach zero and then the target volume over the fade time would confirm the arithmetic is unchanged.